SendData has two overloads, one taking a List<byte> and one taking a byte[], and each carries its own copy of the "@dat{" … "}" framing and error handling. Any fix to the framing has to be made twice and the copies can drift apart. I want one framing path that both overloads share, with the same results for callers.

Right now SendData(List<byte>) writes "@dat{" with Write(..., false), then the payload from data.ToArray(), then "}" with Write(..., true). It returns FAILED_TO_WRITE if any step fails and OK otherwise. The byte[] overload appears to do the same sequence, ending in Write(data) followed by Write("}", true). The explanatory comment about the raw payload sits only in the List version. This is plain duplication. The List overload already converts to an array, so the simplest fix is for it to call SendData(data.ToArray()) and return that result. Moving the logic the other way would force the array path to build a List for no reason.

I'll move the comment onto the byte[] overload so it stays with the real framing code. Behaviour should not change: same write order, same return codes. A null list would still throw at ToArray(), but before anything is written rather than after "@dat{" as it does now. A test should check that both overloads produce identical bytes on the port and return FAILED_TO_WRITE when any write fails.